In the demerge form, saving a split-off small-micro company row that has no type chosen crashes instead of being refused. The type (Tag1) goes unchecked with the other required fields. Then mapping it to its internal value throws a KeyNotFoundException. An empty type should get the same "插入数据不能为空" message as other missing fields, and nothing should be written.

Today checkData refuses a row only when Shortname, Name, Custrole, Segment or Bname is empty. Tag1 is left out of that check. So a row with every other field filled passes validation. It then reaches the save loop, where this.xwtypedic[item.Tag1] looks up the combo box display name. An empty key is not in the dictionary, so the lookup throws KeyNotFoundException. The comment above that line already admits this. I could guard the lookup itself with TryGetValue, but that would fail halfway through building the insert lists. It would also bypass the one place that shows "插入数据不能为空" and returns false. Adding Tag1 to the same IsNullOrEmpty chain keeps all required-field rules together and stops the save before anything is built. The outdated comment should then say that checkData has refused an empty Tag1.

The test adds a row through addBtn and fills every required column except Tag1, then clicks saveBtn. It should assert that exactly one message box appears, with "插入数据不能为空", and that no Customer row with Shortname XWSUB is stored. That pins down both the refusal and the absence of a partial write.